The database-query method is called getUserInfo, but it doesn't fetch user information. It filters a named table by minimum and maximum bounds on ten measurements. The two Excel export methods are also poorly described: one comment says "derived tables" and the other just says "For up 07". Rename the query to say what it returns, and make both comments say which Excel format each exporter writes.

getUserInfo takes a table name plus ten min and ten max doubles and returns a DataTable of matching rows. Its only caller builds a bounds array and passes the results on as filtered data. So the name is simply misleading, and it sends readers looking for user tables that don't exist. I'll rename it getFlowRecords, which probably fits the data better, and keep the signature and body exactly as they are. The ConnStr caveat still applies.

The rename has to be made at the call site in the other file too, including the comment there that cites "the argument order of getUserInfo". Otherwise the build breaks or the comment goes stale. I'd rather rename than wrap the old name, because a leftover alias keeps the confusion alive.

Export_ForUp03 uses HSSFWorkbook, so its comment should say Excel 97-2003 (.xls). Export_ForUp07's summary should say Excel 2007 and up (.xlsx). Nothing changes behaviour, so a test only needs to confirm that the query still returns the same filtered rows under its new name.